When thumbnail loading is cancelled and a new load is started right away, the completion notice from the old, cancelled run can still arrive afterwards. It then clears the state of the newer run and may start yet another loader. Late completions from stale runs should be ignored, so that only the current load's completion affects the loader state.

FinishLoadingThumbnail builds an AsyncCompletedEventArgs with a null user state and posts it to m_requestingContext. LoadThumbnailCompletedCallback then runs on the requesting thread. It unconditionally sets m_loadThread to null and restarts if requests remain in the queue. If CancelLoadThumbnail has already joined and cleared the old thread and a new one has been started, the old run's posted callback still lands later. It wipes the new thread reference and can spawn a duplicate loader.

I'll tag each completion with its origin by passing Thread.CurrentThread as the user state. In the callback I compare UserState against m_loadThread and return early when they differ. Reference equality on the thread object is enough, and it needs no extra generation counter field. CancelLoadThumbnail probably already sets m_loadThread to null after joining, and that makes stale runs mismatch, but I still need to check that. A test should cancel, restart immediately, and then confirm that the stale completion leaves the new thread and the queue untouched.